When a record is edited while another user deletes it, the optimistic-concurrency check does not notice that the row is gone. It compares against stale buffer values instead of flagging a change. A vanished record should count as changed by someone else, so the save is rejected rather than going ahead silently.

Right now Gx_longc is set to true only when one of the stored Z values differs from what cursor T002T21 returned. Those values are Z1436CFFunDes, Z5637CFFunSeq_C, Z5638CFFunPar_C, Z5636CFFunDta_C and Z5634CFFunForCo. If that locking read finds no row, the T002T21 arrays probably still hold whatever was last loaded. The comparisons can then all match, and the code treats the record as unchanged even though it no longer exists.

I'll make "row not found" count as a concurrency conflict on its own. The status for cursor 19 (probably T002T21) is already checked elsewhere through pr_default.getStatus with the 101 code. Testing getStatus(19) == 101 first in the same condition short-circuits before any field is compared, which keeps all the flagging in one place instead of adding a separate branch. I still need to confirm that index 19 is the cursor opened just above.

A test should edit a record, delete it from another session, and then save. The save should report a concurrent change. It should also check that an untouched existing row still saves normally.